Opening a product edited as one variant always looks up the product's first variant, and builds one from the class's template if there is none. It does this even for classes whose variant editor works from the product's own data and never uses that variant. For those classes the lookup and template creation are wasted, and they may touch a product that should stay unchanged just by being opened. The template should only be built or fetched when the editor for that class actually needs a variant. Every class should otherwise get the same editor as it does now.

Today `GetVariantViewModelForProduct` calls `FirstVariant(productVM.Product)` up front and passes the result to `CreateVariantViewModel` with `isOwnVariant` set to false. `FirstVariant` returns the first entry in `product.Variants`. If there is none, it asks `VariantFactory.GetVariantTemplate` for one built from the class ID. The other path hands in a concrete variant with `isOwnVariant` true. The switch in `CreateVariantViewModel` then picks a view model by class ID.

The problem is where the resolution happens. Many branches never read `variant` at all. These include distribution boxes, duct series, radiators, manifolds, gas, other devices, sewer devices and sprinklers, plus fire seals when the variant is not the product's own. Those view models are built from `productVM` alone. Yet the product path has already fetched or created a variant before the switch runs. For a product without variants, that means creating a template variant nobody uses. Depending on what the factory and the unchanged lines after it do with the template, this may also attach it to the product. I still need to check that, but either way the work is pointless for those classes.

I could guard the call in `GetVariantViewModelForProduct` with a check on the class. That would duplicate the switch's knowledge of which classes are product-based, and the two would drift apart. I could also split the factory into two methods, but that repeats the whole switch. Instead I'll let a null variant mean "built from the product's data". I'll resolve it lazily inside only the branches that cast and use a variant. `FirstVariant` becomes `OwnVariant(productVM, variant)`. It returns the variant handed in when there is one. Otherwise it falls back to the first variant or the template as before. `GetVariantViewModelForProduct` then just passes null.

That makes the `isOwnVariant` parameter redundant, because it can be derived as `variant != null`. The fire seal branch is the only one that reads it. There, a handed-in variant still goes to the variant constructor, and the product path still goes to the `productVM` constructor. The other caller passes a concrete variant, so its behaviour is unchanged, provided that caller never passes null. The guard just above it falls back to `GetVariantViewModelForProduct` in some case, which probably covers a missing variant, but I want to confirm that. If a null ever got through, it would now silently use the first variant instead of failing.

Each variant-consuming branch has to call `OwnVariant` before its cast, the default `VariantVM` branch included, so that none of them receives null. The casts themselves stay as they are. For those classes the template or first variant has the same type it had before, just resolved later. Since the meaning of `variant` in `CreateVariantViewModel` now depends on null, its doc comment should say so, and the helper's comment should describe the handed-in case.

A test should open a product of a product-based class, such as a sprinkler or a manifold, that has no variants. It should check that the correct view model comes back and that no template was requested or added to the product. It should also open a variant-based class, such as a pump, with no variants and confirm a template is still created and used. With existing variants, the first one should be picked. Fire seals need both paths checked: a handed-in variant uses the variant constructor, and the product path uses the product constructor.